In DialogEditorWindow, a static field named only `flag` signals between the process callbacks and Update, and the name says nothing about what it means. Give it a name that says process output is ready to show, so readers don't need to trace both sides to understand it.

The class runs external processes and, when they finish, their static completion callbacks read the process stream, write it to outputto.txt under strPath, log it, and set a static bool. Update checks that bool each frame, calls UpdateView and clears it. That way the UI text changes only on the main thread. The doc comment already explains this, but the field is named `flag`, so at each use site the meaning is lost. Calling it `outputReady` says what the callbacks are signalling: a result is ready for the view.

This is a pure rename. Behaviour stays the same, including the existing unsynchronised static bool and the fact that both callbacks overwrite the same file. The field is private, but I still want to search the project for other references before renaming. No new test is needed beyond confirming the project compiles and the view still refreshes after a compile run.